When the server rejects a match start or cancel, or sends bad battle data, the failure log prints the raw message payload, which is a byte array, instead of readable text. The server's error message is therefore lost. Also, CUI's timer is left running after the component is destroyed. Failure logs should show the server's text, and destroying CUI should stop its timer.

In CUI, the cancel-match, start-match and battle-data callbacks concatenate e.Message onto a log string when the request failed. MqttMsgPublishEventArgs.Message is a byte array, so the log shows the array's type name rather than the error text the server sent. MyMqtt's receive handler is moving to UTF8, so the logs should decode the payload with Encoding.UTF8.GetString to match. The other callback sites in MarketItem, App, BGroupView, BUI and Battlement get the same fix. I should check that CUI already imports System.Text, or else fully qualify Encoding as BGroupView does. Decoding only happens on the failure path, so the success branches stay as they are.

OnDestroy currently unregisters the three MsgDispatcher handlers. Its doc comment says outright that the timer and its Elapsed handler are not detached. If a timer keeps firing after the MonoBehaviour is gone, its Elapsed callback can touch a destroyed object. Disposing the timer in OnDestroy stops it, and the comment has to be updated to say so. Detaching the Elapsed handler separately seems unnecessary once the timer is disposed. I should confirm that timer is always assigned before OnDestroy can run, because a null timer would throw there. A test should show that a failure payload is logged as its decoded text and that no Elapsed callback fires after the object is destroyed.